Form1 keeps needing one numbered piece of a delimited string, such as the month in "2011,5,9". Doing the split and index by hand each time is easy to get wrong, and a missing piece throws. I want one tested way to get field n, counted from 1, that gives "" when the field is not there.

Form1 has no shared helper for this. Each place that needs a field probably splits the string itself and indexes the result. An index past the end of the array throws, and the 0-based index against 1-based counting invites off-by-one errors. I'll add a small private function on Form1 that takes text, delimiter and n. It splits with VB's Split and returns element n - 1, or "" when n is below 1 or above the field count. A quiet empty string fits callers better than an exception, since they would otherwise each need their own guard. The helper stays private to Form1 because that is where the need is. The call sites that split and index by hand still need a look to see which can use it.

Edge cases: n of 0 or a negative n gives "". Empty text splits into a single empty field, so n = 1 gives "" rather than failing. A delimiter of more than one character should work as a whole separator, because Split treats it that way.

Tests should pin ("2011,5,9", ",", 2) giving "5", the first and last fields, n = 4 giving "", and n = 0 giving "". Because the function is private, the tests will have to reach it through reflection or through the callers that use it.